The item details card sometimes fails to redraw after the rarity, rank or item changes. This happens when the change lands in the same frame the card last redrew. The card then keeps showing stale details until some later change. Any change should always be reflected on the card.

In Update, ItemDetailsCard redraws only when its own _lastUpdateFrame is strictly less than dialogContext.lastUpdateFrame. After redrawing it stores Time.frameCount. If the context records a change stamped with the same frame number as that redraw, the strict comparison sees the values as equal and skips the redraw. That edit is then lost. This probably happens when another script's Update runs after the card in the same frame, or when the change is stamped with the frame count. Changing the check to less-than-or-equal makes an equal frame count trigger another redraw on the next Update.

The cost is one possibly redundant redraw after a same-frame change. Once the frame count moves past the stamp, the condition turns false again, so the card does not redraw forever. I am updating the doc comment to say "up to or past".

A test should set the context's lastUpdateFrame to the card's recorded frame and check that UpdateVisuals runs again, and that it stops once frames advance with no further change.